Loading a customer by key gives no way to see the customer's tax category (the tax_kbn column of the Customer table). Screens and calculations that depend on whether a customer is taxed have to query the table themselves. After a successful key lookup, the customer object should expose that tax category as a read-only value, `Ctax_kbn`, so callers can use it directly.

The key lookup loads the customer's fields into private members. On an exception it shows a message box and returns False; otherwise it returns True. The tax category is never read, so nothing on the object carries it. I am adding a private backing field with a read-only `Ctax_kbn` property. Once the existing lookup has succeeded, the function returns the result of a separate small query, `SearchKeyTaxKbn`, which selects tax_kbn by company_cd and Customer_id. I am keeping it separate rather than widening the existing select, so the current lookup and its field mapping stay untouched.

The helper must work with the same connection and transaction the caller passed in. If con is Nothing, it opens its own connection through MSSSqlConnect and closes it in Finally. A caller-supplied connection is never closed, only opened if it isn't already. Convert.ToString turns a DBNull or missing row into an empty string rather than throwing. Failures follow the existing pattern: message box, then False. Tests should cover a customer with a set tax_kbn, one with NULL (expect ""), a call inside an open transaction, and that a caller's connection stays open afterwards.